Marking an episode as not seen on one show wrongly cancels pending watched plays for other shows that have the same season and episode number. Unwatching an episode should only affect that show's own pending entries, so other shows' queued plays still sync to history.

When a pending unseen item is saved, the data-access code deletes every queued ItemToSetAsSeenOrUnseen row that matches either by season and episode number or by episode id. The season/episode comparison ignores the show. So queuing a seen play for show 1002, season 3 episode 1, and then marking show 1001's season 3 episode 1 unseen wipes the 1002 entry before ProcessItemsToBeSetAsSeenQuery runs. The fix is to also require ShowId to match in that branch. I keep the episode-id branch as it is, because ids are already specific to an episode. I also update the comment so it says show, season and episode number.

The test extends the existing flow. It queues a seen play for "10020103" on show 1002, then queues an unseen for "10010103" on show 1001 with the same numbers, processes the queue, and reads history with the cache disabled. It asserts that the 1002 episode is present.